The DALI interface view model, like several other view models, carries many stale `using` directives for namespaces it no longer draws on. Its export handler is also an async method whose name lacks the usual Async suffix. This clutter makes it harder to see what the file really depends on, and it breaks naming conventions. The file should be tidied with no change in behaviour.

At present `DALIInterfaceViewModel` imports CmdHelper, NORMEMEX.Common.Physical, NORMEMEX.Command, NORMEMEX.Models, NORMEMEX.Services along with its Pages and Pages.IDALI sub-namespaces, and the DataGrid, Views and Extentions view-model namespaces. As far as I can tell none of them is used. The private `ExportCommand` returns a Task but its name reads like a command property. I want to drop the unused imports and rename the method to `ExportCommandAsync`, which follows the .NET convention for async methods. I am doing this as part of a wider cleanup of imports across the other view models.

The real risk is that some import does resolve a type in this file after all, or that removing one brings in a name clash. In the other files I had to fully qualify `Settings.GlobalSetting` and `Common.Core.Subscriber` once their imports went. So I'll check that the file still compiles. Because the method is private, the rename only touches its callers inside the class. I still need to confirm whether any command binding or reflection refers to it by its old name as a string. No behaviour changes, so the build plus a manual export run is the check.